The account settings form in the SMTP plugin uses bare numbers in two places. It fills the protocol combo box with IDs 0 to 3, and it opens help with page 1. These numbers are the same values that get stored in SSLConnectionType and used as help page IDs. A reader cannot tell what they mean, and they can drift from the other code that reads the same values. The wanted outcome is that each value names what it stands for and behaves exactly as it does now.

Today the constructor adds four ProtcolCombBoxItem entries with hard-coded IDs 0, 1, 2 and 3 for Auto, SMTPS, STARTTLS and None, and it selects index 0. The help handler calls DRAVARIXHelp.ShowHelp(1). Nothing is broken, but the numbers only make sense through a comment. The same protocol value is written elsewhere as connection_method, defaulting to 0, so the meaning is spread across files. I want the items to use the MailProtocol values, cast to int, and the help call to use HELP_PAGE_ID.H_ACCOUNT, cast to long since ShowHelp takes that. The mail form and the job file writer get the same treatment for their help IDs, dialog mode and defaults.

The main risk is a change in value. MailProtocol.Auto, SMTPS, STARTTLS and None must still equal 0, 1, 2 and 3, and H_ACCOUNT must equal 1. Otherwise stored SSLConnectionType values would map to the wrong item, or help would open the wrong page. Index 0 stays the default, so adding the items in the same order matters. I keep the ProtcolCombBoxItem name as it is to avoid unrelated churn. A test should check that each combo item's ID still matches its label as before, and that the help button opens page 1.